Right-clicking one of the six timer digits to open its context menu also puts that digit into edit mode, which stops the count. A right click should only bring up the menu. A left click should still start editing the clicked digit as it does today.

Right now digit_Click handles Click for digit1 through digit6 and calls startEdit with the digit number, taken from the control's name after the fifth character. Click carries no button information, so I can't tell a right click from a left one there. Editing stops the count, so a right click meant only for the menu would silently pause the timer. I'll switch the handler to MouseClick, which passes MouseEventArgs, and call startEdit only when e.Button is the left button. Other buttons then do nothing in this handler, and the context menu opens on its own. The digit number still comes from the name, so that part stays as it is.

Any test that fires OnClick on a digit will no longer reach the handler. The stopwatch test that drives digit6 has to raise OnMouseClick with a left-button MouseEventArgs instead. A second test should send a right-button MouseClick and check that isEditing stays 0 and the count keeps running.